The sort-direction editable value in the interop view models does not reflect the native model. Its Value and its flags (IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues, CanRemoveRecentValues) are kept only in managed memory. Anything the UI sets never reaches the model, and model changes never appear in the UI. The standard and recent value lists also stay empty or unset. The view model should be built over the native model, read and write every one of these values through it, and keep both value lists in step with the model's lists.

Today EditableValueBase keeps its sort direction in a private m_Value field, and every flag is a plain auto-property. The UI can set them, but they are cut off from the native ISortPopup.IEditableSortDirection model. The class declares m_StandardValues, m_RecentValues and two readonly NativeValueObserver fields. Nothing I can find in this class assigns the observers, so they probably stay null and the lists never fill. The abstract AddCollectionValue and RemoveCollectionValue hooks exist but nothing calls them. AssignableEditableValue makes it worse: its override of Value is its own auto-property, so even a base class wired to the model would be bypassed.

The fix is to make the model the only source of truth. I'll add a protected constructor that takes the native pointer and passes it to the base, which I expect to expose it as RawNativeModel. Each property getter then calls Module1.GetModelValue with the property name, and each setter calls Module1.SetModelValue. I keep the existing MarshalAs attributes on the bool accessors and mark the properties unsafe where they touch RawNativeModel.

I considered keeping the managed fields and syncing them from change notifications. That would mean two copies of every value and a window where they disagree. Reading through the model on every access costs a native call, but values cannot go stale. I'll keep Value virtual. In AssignableEditableValue the override now forwards to base.Value, so any later logic in that override still sits on top of the model and does not replace it.

For the lists, the constructor creates both ObservableCollections before it creates the observers. Order matters here, because an observer might report existing entries as soon as it exists, and its callbacks capture the collection fields. Each observer watches "StandardValues" or "RecentValues" on the model. It passes every added or removed record, cast to NativeLayouts.Record055*, to the abstract hooks. In AssignableEditableValue the hooks read the record's first word as a model pointer and fetch its "Value" as a SortDirection. The model stores each entry as the enum's number, so that read gives the matching enum entry. There is one subtlety. These virtual calls can run while the base constructor is still executing, before the derived constructor body. The derived hooks touch only the collection and Module1, so that is fine. ObservableCollection.Remove removes the first equal item, and duplicate directions are interchangeable, so that also works.

The derived constructor also creates m_AssignValueCommand as a RelayCommand<string> over OnAssignValueCommand, and registers DestroyAssignValueCommandProperty with RegisterPropertyDestroyer so the command is cleaned up with the object. Sibling editable-value classes for PlanesManager, ZipToGoWizardManager and ToolpathDefaultsManager need the same constructor and property rewiring over their own record layouts, and I'll update them together. Every place that constructs these types probably has to pass the native model pointer now, and each of those still needs a look.

Tests should pin down several things. Setting Value or any flag on the view model is visible on the native model. A change made on the model is visible when reading the property. Standard and recent values already on the model show up in the collections after construction. Adding or removing an entry on the model adds or removes the matching enum in the right collection and leaves the other collection alone. AssignableEditableValue.Value round-trips through the model, and AssignValueCommand is non-null after construction.